Walking a squad card's upgrade chain can hang the game. If a card's levelUpID points back to itself, or to another card of the same rank and the same level, the walks that find the top level of a rank never end. The current guard only stops when the level goes down. Every such walk should end whenever the next card does not go up in level, so that bad card data cannot freeze the squad screens.

Several places follow levelUpID one step at a time and stop on a guard. These are in SquadCardDefinition and in GetMaxLevel in MenuMode_SquadMember. The first guard stops at a null definition, at a rank change, or when next.level is below lastDef.level. Another loop compares each step with the rank and level it already holds, using cardDef.level < level within the same rank. The same-rank walk breaks when nextDef.level < cardDef.level. The comments on the first two guards say they are there to stop loops on cyclic chains. A strict less-than lets an equal level through, though. A card that names itself as its own levelUpID, or two same-level cards that point at each other, pass the check every time, and the while loop spins forever. The fix is to make each guard "does not rise", so <= in place of <, and to update the comments to match. That includes the GetMaxLevel doc comment, which still says "does not drop".

A valid chain should rise by at least one level within a rank, so this probably changes nothing for good data. The one cost is that a chain with two steps at the same level would now stop early. I also need to check the loop that compares against a held rank and level. If those values are not updated as it walks, a cycle at higher levels could still slip past the check. Tests should cover four cases: a self-referencing card, a pair of same-level cards that point at each other, a normal rising chain that still reaches its top level, and a chain that crosses a rank boundary.